When a measurement does not use the air entry point, the Excel export writes the stop-of-calculation value into the "Tension top Air Entry Point" cell but keeps that label. Re-importing the workbook misreads the value. The exported label should read "Stop" so the import picks up the stop correctly.

In the export, when hd_hdi.UseAirEntryPoint is false, the cell holding the <TensionTopAirEntryPoint> placeholder gets hd_hdi.StopCalculation, and the bottom placeholder gets an empty string. The label text next to that cell still says "Tension top Air Entry Point". According to the comment I'm writing, the Excel import reads a stop under the label "Stop". With the old label it probably takes the number as an air entry tension instead, so the round trip loses the stop value. I still need to check that against the import code.

The smallest fix stays in the same Else branch. I can use FindCellWithWildcard, which already replaces placeholder text, to swap the literal label "Tension top Air Entry Point" for "Stop". I'm not changing the template or adding a new placeholder, because that would affect the branch where the air entry point is used. There is a risk I need to check: the search text is plain, not a <…> placeholder, so it could also match another cell with the same text. A test should export with UseAirEntryPoint false, confirm the label cell reads "Stop" and the value equals StopCalculation, and confirm the import returns that stop. It should also confirm that with the flag true the label stays unchanged.